The VAT block of a printed document has no test coverage. Nothing checks what the seeded "Standard" layout (layout 2) prints for VAT, either for a document at one rate or for one whose VAT is split across several rates, as form 4000 can switch on. A regression in the print path could therefore go unnoticed. What is wanted is coverage that prints real documents and confirms two things. At a single 19 % rate, the print shows the VAT and the gross total. With the split on and a 7 % position beside a 19 % one, it shows one line per rate giving rate, base and VAT, followed by the gross total.

The tests in this class already build a document with NeuerBeleg, load it through Laden and fill it with Aufbauen. None of them looks at the printed output. The print path runs through InvalidatePreview, FormularLaden and MakePrtFileEx, which writes a print file whose text lines begin with "Data:". I can test the print by writing that file into the work folder under m_bsRoot and comparing only those Data lines. I want a small helper that refreshes the preview, loads the form, writes the file under a given name, and joins the Data texts with "|". That lets one substring check cover a whole ordered run of fields: label, amount, label, amount. The alternative is to check individual fields in the layout model, but that would not prove what the user actually sees on paper.

The test database probably lacks the VAT codes the split needs, so the test inserts two MwstKennzeichen records itself. Code "001" gets category S at 19 % and code "002" gets category AA at 7 %, both valid from 2007-01-01. The first assertion uses the document as Aufbauen leaves it. At 19 % it expects "Mehrwertsteuer|20,52|Gesamtbetrag|128,52", which implies a net of 108,00.

For the split case I add a position with CreateNextPosition: quantity 2, gross 10.0, material purchase 10.0. I then validate KzMwst "2" through OnFieldValidate, so that the rate is set the way the form would set it rather than written directly. The split is turned on the way form 4000 does it: ProgVers 5230 and RWegRoot 2 on the header extension, then UpdateVorlaufEx, InitMwstSplit(true, true, ""), and AllesNeuSummieren. The expected string follows from the numbers. The 7 % line has a base of 24,00 and VAT of 1,68, which is 2 × 10 plus 20 %. The 19 % line keeps 108,00 and 20,52. The gross total is 154,20.

Some edge cases need care. Blank Data fields show up as empty segments between the pipes, so the expected text has to include them exactly. The print must be refreshed between the two prints, which is why the helper calls InvalidatePreview every time. The two prints write to different file names so the second cannot read stale output. Nothing else in the code has to change, because the tests only exercise existing behaviour.